The main MDI host form (frmMain) is hard to read and maintain because several of its members carry misleading, truncated or misspelled names. The timer is spelled "notficationTimer". The Tools menu is "toolsToolStripMenuItem1" and the recent-activity menu item is "recentAcToolStripMenuItem". There are leftover generic names like "toolStrip3", "updateNotifyIcon1" and "MessageID2", and the analytics-loading code uses vague locals like "dllsAssembly" and "dllsApi". I want these renamed to clear, descriptive names across the form's code and designer files. Behaviour must stay exactly the same: same menus, captions, images, timer and analytics call.

The form code reaches several designer-generated members through names that say little or are simply wrong. notification_Tick turns off this.notficationTimer, which has a typo. The language-refresh code sets toolsToolStripMenuItem1.Text from strings[2]. The image setup assigns captions and icons to recentAcToolStripMenuItem. In the analytics routine, Assembly.LoadFrom(analyticsDllPath) goes into dllsAssembly, and the type looked up, DLSAnalytics.ApiGateway, goes into dllsApi. Nothing here is functionally broken. The problem is clarity only, and the names mislead people who read the code.

The main constraint is that these are fields declared in the partial class and created in InitializeComponent. Each rename has to reach the declaration, the designer instantiation, the designer property setup (the Interval of 10000 on the timer, the AddRange of menu-strip items, the SuspendLayout calls), and every use in the form's logic files. That includes the HideBatchProgramming branch that removes bulkProgramming from the Tools drop-down, and the second caption block that sets toolsToolStripMenuItem and recentActivityToolStripMenuItem again. There is probably also a .resx or event wiring keyed by component name, so I still need to check the designer's resource entries and any Name property strings. If a Name string stays as the old value, nothing breaks at compile time, but it will look inconsistent. I would rather use the IDE's rename refactoring than a text replace. That catches every reference, and the compiler flags any one that is left over.

I am keeping the renames strictly mechanical. The phrases stay as they are: the caption still comes from Phrase.RecentAc in one place and Phrase.RecentAccounts in the other. The image keys stay the same, and so does the reflection call. That call still looks up "PostDataToAnalyticsApi" with Static and Public binding flags, and it still relies on the existing catch when GetType returns null because throwOnError is false. The new local names, analyticsAssembly and apiGatewayType, describe what the values are. The string literals passed to reflection are not identifiers, so they must not change. Local renames in the other file, such as the backup-check thread and comportDetectSupported (which matches the app setting it reads), follow the same idea. In that file I also drop a conditional that is redundant because it sits inside a null check. The behaviour there is unchanged.

Edge cases: public members like MessageID2 may be referenced from outside this assembly or by reflection. Before renaming it to FeedbackMessageID I need to search the whole solution for outside uses. The private fields are safe to rename once the solution builds.

For testing, the build succeeding is the main guard. Beyond that, a quick smoke check should confirm the Tools menu still appears in the menu strip with its translated caption, and that the batch-programming entry is still hidden when HideBatchProgramming is true. It should also confirm the recent-activity item still shows its caption and OperationsLog icon, and that the notification timer still disables itself on tick. If the analytics DLL is present, the log should still record a successful post.